Certificate validation misbehaves in two cases. A version 1 certificate, which has no extensions, makes key-identifier and CA checks fail instead of reporting that its issuer cannot be found. Validating with CRL checking turned off still checks the issuer's CRL. The flag should apply to the whole chain.

The AuthorityKeyIdentifierString property passes AuthorityKeyIdentifier straight to BitConverter.ToString, so a certificate without that extension, such as a v1 certificate, throws instead of yielding nothing. IsCa calls ExtensionManager.GetBasicConstraints() without first checking that ExtensionManager exists, and that is probably absent for an extension-less certificate. I will have the string property return null when there is no identifier, and have IsCa treat a missing ExtensionManager as not a CA. That seems better than catching exceptions higher up, because callers such as issuer lookup can then fall through to the ordinary IssuerNotFound error.

In Validate, when there is an IssuerCertificate, it recurses with a hard-coded true for CRL verification. So a caller who passes false still has CRLs fetched for every issuer above the leaf, and that can fail or produce warnings when offline. I will pass verifyCRL through. Tests should cover three things: a v1 certificate has a null identifier string and reports IssuerNotFound; an intermediate whose CRL URL cannot be reached validates cleanly, with no warnings, when verifyCRL is false; and the CRL-on path still flags revoked certificates.